In the DEAdjuvant tool windows, closing a form while a background SQL query, SQL test, export or code-generation job is still running can crash the app. The worker finishes and then tries to post its result to a form that is already gone. Closing a form mid-job should quietly drop the result. The toolbar manager these forms create should also be cleaned up when the form is disposed.

In this form, the query worker and the TestSQL worker end the same way. They put their text into outputString and then call this.Invoke with ShowResult. If the user has already closed the window, the form's handle is gone, and Invoke throws InvalidOperationException on the background thread. That exception is unhandled. Once the window is closed nobody can see the result, so I wrap each Invoke in a try/catch for InvalidOperationException and ignore it, with a comment saying the form was closed during execution. I'm not adding an IsDisposed or IsHandleCreated check first, because the form can still close between that check and the Invoke. Catching the exception covers that gap. The sibling forms that run work on threads get the same treatment at their final Invoke calls.

The second problem is in InitializeComponent. barManager1 is created but never added to a components container, so the designer-style Dispose probably never releases it. I create this.components as a new Container and add barManager1 to it. The other forms that build a BarManager need the same two lines. To test, start a long query, close the form, and confirm that no exception reaches the worker thread.